The report-logo picker and the property-logo picker each carry their own identical code for loading a chosen image into a picture box. Both should share one routine, so that both keep behaving the same and a later fix only has to be made once.

Right now pictReportlogo_Click loads the chosen file with Image.FromFile inside a using block and puts a new Bitmap copy into pictReportlogo, so the file is not left locked. It catches any exception and shows its message in an "Error" box. The property-logo handler has the same try/catch around picpropertylogo. Because the two blocks are duplicated, they can drift apart. I am moving that body into one static helper, ShowImageFile(PictureBox, string), and calling it from both places. The helper keeps the copy-then-dispose pattern, so nothing is locked.

Behaviour must stay exactly as it is. If a non-image is picked, the error shows and the box keeps its old image, because the assignment never runs. Nothing writes to Report_Logo, and the doc comment should keep saying so. I'll trim the copy and lock detail from this handler's comment, since the helper's comment now covers it. A test should check two things: after a valid pick, the source file can still be renamed or deleted; after an invalid pick, the previous image remains.